The precompiled serializer for the lobby login request does not write member_no. The server, reading with the contracts' runtime model, therefore always sees it as zero. The request's bytes should carry member_no whenever it is set and match what the runtime model writes for the same object.

The hand-written Write for CSLobbyLoginReq emits each field only when it differs from its default. It writes them in field-number order, ending with nickname_no at 1001, and then appends extension data. The contract probably now has member_no at field 1002. The writer never touches it, so a client that sets member_no sends nothing for it. I'll add it after 1001 the same way nickname_no is done: skip it when it is 0L, otherwise write a Variant header for 1002 and WriteInt64. Putting it before AppendExtensionData keeps the field order and keeps the bytes identical to the runtime model's output. The doc comment should then say 1002 is last.

Field 1002 needs a two-byte header, just as 1001 does. A test should round-trip a request with member_no set through the runtime model and get it back. The check that compares both models' bytes for every known type should also pass. The reader side for member_no probably needs the same addition, so I still need to look at it.